The demo decorator creates its activity API through a one-off using alias instead of the actual type name, which makes the lazy demo instance harder to read and search for. Refer to the demo cloud activity API directly so the code reads plainly and stays consistent.

Right now the file declares a using alias, ActivityApi, that points at DemoCloudActivityApi in the Models.Demo.Api namespace. The ActivityApi property getter uses that alias to lazily build the demo instance with ??= whenever _demoService.Enabled is true. When demo mode is off, it falls through to _decoratedService.ActivityApi. The alias gains nothing, because the namespace is already imported a few lines above. It also reads like the property name ActivityApi, so a reader can't tell at a glance that the constructor call makes the demo type.

I'll drop the alias and write new DemoCloudActivityApi() directly. The existing using for SyvaTro.DrivingRangeApp.Models.Demo.Api already resolves that name. This is a pure rename, so the lazy caching, the enabled check and the fallback stay exactly the same. Nothing else should need to change, but I still need to confirm that no other spot in the file uses the ActivityApi alias as a type.